In the report grid of this dialog, boolean columns do not behave correctly. A checkbox cell shows the right checked or unchecked icon after a load or refresh, but the item's own checked state does not match, so toggling or reading it gives wrong results. Toggling a checkbox can also raise the value-changed handling against the wrong row when the grid is sorted or filtered. After a refresh, the editable entry row disappears from the grid. All three should work consistently.

When a boolean field value is loaded, in both the initial fill and the refresh path, the code sets only item.Icon from the parsed bool and never sets item.Checked. Any logic that later reads or flips Checked starts from a stale value, so the icon and the real state drift apart. I'll parse once, assign it to item.Checked, and then derive the icon from Checked. That way both stay in sync in the two places that populate cells. The null branch stays as it is. In the click handler, the synthetic ValueChangedEvent is built with _reportControl.Rows[recordIndex]. That is a record index being used as a row index, which only matches when the view is unsorted and unfiltered. The row the user just acted on is the focused one, so FocusedRow is the right argument. I still want to confirm that focus is always set before this handler runs.

In the refresh path, the edit row is removed along with the other unknown tags and never added back. I'll call AddEditRow() after the loop, before the sort flag is consumed, so that ConnectionRefreshEnd sorts it with everything else. I need to check whether AddEditRow guards against duplicates. Tests should cover three things: Checked matches the field value after both a load and a refresh; toggling a checkbox in a sorted grid reports the clicked row; and exactly one edit row is present after a refresh.